Each test class in the Vellevia.Tests suite defines its own small reflection helpers for reaching private fields and calling non-public methods. The names and binding flags differ from class to class, and a field declared on a base class cannot be found. We want one shared, consistent way for the tests to reach window internals.

Right now MaterialCatalogueTests has its own Field and Invoke, which look only at non-public instance members of the runtime type. DataLabelTests has Call and a generic Field<T>. PrintLanguageRouteTests and PrintJobTests each use Get and Call with public plus non-public flags. Another test class has a separate Invoke. These duplicates behave slightly differently. GetField on the concrete type alone returns null for a private field that is declared on a base class, and the caller then fails with a NullReferenceException instead of a clear message.

I'll add one static Reflect class next to the shared collection definition. It searches public and non-public instance members. Its Field walks up BaseType until it finds the field, and throws MissingFieldException if nothing matches. It also offers an untyped Field overload and a Call that passes arguments through. Each test file then imports it with using static and drops its local copies. In this file, Invoke(dialog, "Confirm") becomes Call(dialog, "Confirm"), and Field(dialog, "_grid") keeps working unchanged. Call still uses GetMethod on the concrete type, so overloaded names or base-private methods still need a look if a test hits one. The existing tests that drive the dialogs should keep passing.